The dash setup window can only be reached from the dash configuration menu entry. A new dash-configuration button on the main form does nothing when clicked. It should open the same dash setup window, so users can get to dash calibration quickly. The main docking area should also use the application's skinned appearance.

MainForm currently holds its docking host in m_mainDock as a plain DockPanel. The MainDock property exposes it with that same type. Every document window, including the one DashConfigurationToolStripMenuItemClick opens, is shown into m_mainDock as a Document. I want the dock area to follow the app's skin, so I'm changing both the field and the property to SkinDockPanel. I'm assuming SkinDockPanel derives from DockPanel, so the existing Show(m_mainDock, DockState.Document) calls and DockState usage should keep compiling. That still needs a check. So do any callers of MainDock that rely on the exact type, and any layout save/load through _LAST_LAYOUT.

For the new DashCfgCmd button, I could write a second handler that builds its own DashSetup. That would duplicate logic. Adding DashCfgCmd.Click to the existing Handles clause keeps one path that opens the window. A test should confirm that clicking either the button or the menu item opens a DashSetup docked as a document. It should also confirm that saved layouts still restore into the skinned panel.